The freight test suite only checks the whole run from start to finish: prepare, generate tours, publish matrices. Nothing tests on its own how the freight network is built. That covers turn delays and forbidden turns, a fixed background load, which roads a vehicle is excluded from by its tags, and basic scenario validation. A regression in any of these could pass unnoticed as long as the end-to-end numbers still come out. I want focused tests for each of these behaviours, built on the same small portal-and-two-shops fixture the run test uses, so that each rule is pinned down on its own.

Right now `FreightRunGeneratesToursAndPublishesTheirMatrices` builds everything inline. It creates a project with three nodes along a line at 45°N and two bidirectional 1000 m roads at 60 km/h, with zones portal, shop1 and shop2. It then declares a `FreightScenario` with two shops of 4 and 2 employees, a rate of 2 movements per employee, per-zone access terms and a light_goods vehicle. It dispatches `freight_prepare` and expects 12 activity trips. That is the only place this fixture exists, so a second test would have to copy it.

My first step is to lift the fixture out. The project creation becomes a static helper, `FreightProject`, that returns the `CreateAsync` task. The scenario becomes a static readonly `Retail`. The run test then just awaits the helper and sets `scenario = Retail`, so its behaviour and assertions stay as they are. Because `FreightScenario` is a record, the new test can vary it with `with` expressions instead of building scenarios by hand. That is why a shared immutable instance works better here than a factory method.

The new test reads the freight source at the project's revision and builds `FreightNetwork` directly. It skims the portal-to-shop2 cell through `Adapter.Skim_GPT`. The baseline is two 1 km roads at 60 km/h, so 2 minutes. Add 0.1 min egress from the portal and 0.2 min access into shop2, and the total is 2.3. I'll assert that to 9 decimals. For turns, I inject a `turns` array into a copy of the source JSON, with from n0 via n1 to n2. A delay of 60 is in seconds and should add one minute, giving 3.3 and `AppliedTurns` of 1. A negative delay forbids the turn. The line network has no alternative path, so the skim must be positive infinity. That tests the edge case where the restriction disconnects the pair.

For the background load, a `FreightBackground` tied to this project and revision puts 1200 pcu/hour on "01:forward". Costs from `Costs_GPT` with zero freight flow should exceed 2.3. The validation side matters just as much. A background from the wrong revision must throw `InvalidDataException`. So must one that leaves unspecified what omitted links mean (`MissingLinksAreZero = false`), and one that names an unknown directed link. These guard against silently using stale or mismatched data.

Vehicle restrictions go through the static `FreightNetwork.Restriction` on raw tag JSON. A non-null result means the road is excluded. I need four cases. A maxheight of 2.0 against the vehicle's height excludes the road. A `goods:conditional` rule we don't parse also excludes it, because ignoring it would be unsafe in modelling terms. `motor_vehicle=no` wins over `access=yes`. `goods=yes` outranks `access=no`, and `maxheight` 2.5 still passes. The conditional key has a colon, so those tags have to go in a dictionary rather than an anonymous object.

Last, `FreightService.Validate` should reject an establishment whose `Size` is null and a scenario that lists the same zone twice. I'll check that `FreightBackground`'s positional order, `SourceRevision` arithmetic on `project.Revision`, and the `Build` overload that takes a project id all match the production signatures. I'll also confirm whether `JsonNode` needs a `System.Text.Json.Nodes` using in this file.